The MPP communication-protocol test cases still refer to message types, phase types and decoded fields by short or inconsistent names: EPT, CHARGE_STATUS, CONTROL_ERROR, CONFIG, XCE, PLA, powerClass and Phase_Type.ID_Config. The shared helper enums now use descriptive spec-style names, such as End_Power_Transfer, Charge_Status, Power_Class and Identification_And_Configuration_Phase, so these test cases no longer line up with the current enum members. They should build against those names and keep exactly the same validation behaviour. That way the whole MPP test suite compiles and reads the same way everywhere.

Right now this test case sets up its ID/config phase validation by calling UpdatePhaseSeqParams at 128 kHz with Phase_Type.ID_Config and a packet list keyed on XID1. Later it searches QiPktData.allmgs through GetExpectedQIMessage using MsgType.EPT, CHARGE_STATUS, CONTROL_ERROR, CONFIG, XCE and PLA, and MsgDecodedEnum.powerClass. These are the old abbreviated or mixed-case members. The shared enums have moved to descriptive names, so every reference here has to follow or the file won't compile against them.

The need is a rename, not a logic change. The sibling test cases are being moved to the same spellings: End_Power_Transfer, Identification_And_Configuration_Phase, Negotiation_phase, Specific_Request, Extended_Identification. This file has to match them. Each old member has a clear counterpart. EPT becomes End_Power_Transfer, CHARGE_STATUS becomes Charge_Status, CONTROL_ERROR becomes Control_Error and CONFIG becomes Configuration. XCE becomes Extended_Control_Error, PLA becomes Power_Loss_Accounting, powerClass becomes Power_Class, and ID_Config becomes Identification_And_Configuration_Phase. I could add aliases or obsolete shims in the enums to keep the old names working. That would leave two spellings for one value and spread the inconsistency the cleanup is meant to remove, so I'll update the call sites directly.

XID1 is the one name I need to be careful with. Another test file in this group moves MsgType.XID to Extended_Identification, but the ID/config setup here and the power-class lookup both use XID1. That appears to stay a valid member, since the sibling file keyed on XID1 keeps it too. So I leave XID1 alone. MsgDecodedEnum.EPTReasonField also looks unchanged in the other files, so it stays.

Around the renames, everything stays put. The arguments keep their meaning: the reason value 11 for the EPT lookup, the 0 for power class, START_INDEX and STOP_INDEX, and the extra true flag on the charge-status search. The static MPP_Helper.enableFWAssertion flag and the FW_ASSERTION_EVENT dependency aren't touched either. The phase mapping is the one subtle spot. ID_Config and the older Identification/Configuration values in other files all seem to collapse onto Identification_And_Configuration_Phase. That is worth confirming in the helper's phase-sequence handling, so that validation still expects the same packet sequence. Any other unshown test cases that use the old names will need the same treatment, and so will the Units members, which are moving to SECONDS and MILLI elsewhere.

To test it, I first check that the project builds with no remaining references to the old member names. Then I run this test case against a known capture and confirm it produces the same pass/fail results and mapped messages as before. In particular, the renegotiation EPT with reason 11, the Charge_Status, Control_Error, Configuration, Extended_Control_Error and Power_Loss_Accounting lookups, and the XID1 power-class check should still resolve to the same packets.